The test browser helper can only upload a file whose name it makes up itself: it takes the field name and adds ".txt". The upload form for bulk loads needs a real spreadsheet with its own name, such as an .xls file. Tests must be able to send a file under any chosen filename.

Right now Postear takes a button, a file field name, the file bytes and the extra form values. When a file is given, it adds a ByteArrayContent under Nombre(archivo) and names the file archivo + ".txt". So the field identifier doubles as the filename, and every upload looks like a text file. The bulk-load page (Cargas_Form.aspx) probably decides how to read the upload from its name or extension. To test it I need to send data/carga.xls as "carga.xls" into File2. I add a separate nombre parameter after archivo and pass it straight through as the filename. I choose an explicit parameter over deriving the name from the bytes, or over keeping the ".txt" default, because the caller knows best what the server should see.

Because the argument comes before the params array, every positional call has to shift. Enviar and Evento now pass an extra null. The IndicesTests call to Postear that posts ImageButton2 coordinates also needs a fourth null, and I still have to check any other callers. When archivo is null, nombre is not used. A new cargas test covers it by uploading the .xls and then checking the records that were imported.